The test helper that answers a form once the program shows it gives the caller no way to stop watching. A test that starts the program several times, and sometimes expects no form at all, leaves stray watchers running into later starts and tests. Callers need to be able to cancel the wait once they are done.

Right now WhenShown creates a Timer with a 50 ms interval and starts it. On each tick it looks for the first visible form of the given type name and runs the action on it. Then it returns nothing, so the caller never holds the timer. The update-notice test starts the program again and again and waits up to four seconds each time. When no notice appears, that timer keeps polling and could catch a notice from a later start. I don't want to add a cancel API. The simplest fix is to return the Timer, so the caller can dispose it after its own wait loop.

The generic WhenShown<T> has to pass the same timer through. Existing callers that ignore the result still compile unchanged. The update test should check that a start with no notice returns null, and that a later start still gets its own notice answered exactly once.